The add-user request handler is hard to read and review. It pulls fifteen option values under the Code19 policy and stores them in names like iFirstId, bSecondFlag and sText1 through sText8. These names say nothing about what each value is. A reader cannot tell which text is the PIN used in the in-use check, or which two values come back with error 1040, without counting positions in the AddUser signature. Please give these locals, and the comments that refer to them, names that match what AddUser expects. Behaviour must not change at all.

Under EntryKind.Code19 the handler reads Param1 through Param15 from Options into two ints, three bools spread through the list, two DateTimes and eight strings. It blanks the fifteenth value to null if it is empty or only whitespace. Then it builds a PermissionChecker over Store and, while holding the Store lock, asks whether the tenth value is in use with -1 as the second argument. If it is, the handler returns code 1043 carrying that value. Otherwise it calls Store.AddUser with all fifteen values in order. If that call returns false, it reports code 1040 with Store.GetLastError() and the first and third text values. Success returns a plain result with code 0. The logic is fine. The trouble is that every name is positional, so even the comments have to say "sText6" or "the first and third text parameters" and cannot say what the values mean.

The meaning sits in the AddUser parameter order. Reading it, the values are the access level id, department id, anti-passback, alarm user, first, middle and surname, telephone, extension, PIN, activation date, active, fax, expiry date and a custom field. I will check each one against AddUser's own parameter names rather than trust my reading of the order, because swapping two same-typed names, like the two ints or the two dates, would mislead without any compiler error. With the names fixed, the in-use check plainly asks whether a PIN is taken, and the 1040 echo is plainly first name and surname.

I could pack the fifteen values into a small request object, or split the parsing into a helper. But that changes the shape of the method and the way AddUser is fed. It is more than naming, and it would make this harder to review as a no-behaviour change. A rename of locals only, with the matching comment edits, keeps the handler exactly as it runs today. The Hungarian prefixes (i, b, s, dt) are the local style, so I keep them.

Other parts of the same cleanup touch nearby code. The session struct JobInfo has fields whose names do not match their use: Started holds an expiry, Author a token hash, Title the token. Those are getting names like Expires, TokenHash and Token, and every place that reads them changes with them. GetUserCountText takes a departmentId that is getting the name accessLevelId. Those changes are separate from this handler, but they follow the same idea. I will still look for other callers or reflection-based uses before relying on the field names being purely internal.

The edge cases are the ones already in place, and I must keep them exactly. A custom field that is blank or only spaces, such as "   ", reaches AddUser as null, not as the raw text. The in-use check still runs before AddUser, inside the lock, with -1 as the second argument. Code 1043 still carries the PIN, and code 1040 still carries first name then surname, in that order. I must not reorder any argument while renaming, since the compiler will not catch a swap between two strings.

A test should pin down the unchanged behaviour. With a PIN that is already in use, the handler returns 1043 with that PIN and never calls AddUser. With a whitespace-only Param15, AddUser receives null for the last argument. When AddUser fails, the result is 1040 with GetLastError's text and the first-name and surname values. A happy-path test should also check that each Param maps to the matching AddUser argument position.